If the registry key SOFTWARE\evdavo\zip解压缩(标准版) exists but has no Path value, clicking "Compressed file" in the shell menu breaks instead of starting the companion program that sits beside the extension's assembly. A key with no Path should behave like a missing key.

While scanning the SOFTWARE entries, the lookup sets baseDirectory to subItem.GetValue("Path") as string. When the value is absent, that is null. The loop only stops at an entry whose folder holds the executable, so the null flows into the later path handling. There it probably throws, and the click never reaches the fallback that starts the companion beside this assembly. I could skip entries that have no Path. But the loop's comment says it deliberately keeps the Path of the last matching entry, so the smallest change is to coalesce the null to string.Empty and let the existing fallback handle it. I still need to confirm that an empty baseDirectory ends up in that fallback and is not used as a relative folder.

The test should first create the key with no Path value and run the click under a time limit. Task.Run(...).Wait(10000) catches a hang as well as a failure. It should then assert that the "win10_compress" entry for the file is logged from Here. After that it sets Path to other and checks that the configured location wins. The file has to be created earlier so that both clicks can use it.